Patrolling NPCs don't actually patrol. When one spawns, it has no starting waypoint, and its sub-actions for moving, scanning and orbiting never get set up. While it is in the travelling phase, nothing moves it toward its waypoint, so it stays put. A travel-finished event from another NPC can also count as this one arriving even though it has no target. Patrol NPCs should head to their nearest waypoint at start and keep travelling between waypoints.

Right now Initialize only calls base.Initialize and LookForAndAddNewWaypoints. The moveAction, scanAction and orbitAction fields are never initialized with the ai and this behaviour. The enable path subscribes ArrivedOnCurrentWaypoint to NpcAI.OnFinishedOrbiting and OnFinishedTravelling, but it never picks a starting target. In the Travelling case the only code is a comment saying arrival is handled elsewhere, so nothing ever drives the NPC. ArrivedOnCurrentWaypoint filters only on phase. Because the events look static, an arrival from any NPC can reach this handler while currentTargetWayPoint is null.

My plan has four parts. First, initialize the three actions in Initialize, using null-conditionals in case one isn't assigned. Second, when enabled, set both currentTargetWayPoint and initialWayPoint from FindClosestWaypoint. Third, in the Travelling case, call moveAction.ExecuteBehaviour with the target's waypointWorldPosition, but only if a target exists. Fourth, have the arrival handler also return early when the target is null. FindClosestWaypoint can probably return null when there are no waypoints, and these guards cover that case.

The move behaviour also needs its towards-target direction reset from Target.transform.position when it restarts. Otherwise it may steer toward a stale direction.

Tests should check three things: the NPC reaches the closest waypoint, an NPC with no waypoints neither throws nor "arrives", and another NPC's arrival doesn't advance this one.